The splitter panel collection's dispose and clear code builds its temporary arrays in a roundabout, reflection-style way. It also names its variables as though it held buttons, not panels. Tidy it so the code reads plainly and names what it holds. Behaviour must not change.

When disposing, the collection takes Count, copies Items into a temporary array, calls Clear(), and then disposes each copied element. ClearItems does the same copy-then-dispose dance around base.ClearItems(). Both build the array with Array.CreateInstance(typeof(C1SplitterPanel), n) and a cast. That is needlessly indirect when the element type is known at compile time. In the dispose path the locals are called buttonCount and buttons, which is misleading because they hold C1SplitterPanel instances. The names were probably carried over from a similar collection.

I'll use a plain new C1SplitterPanel[n] in both places and rename the locals to panelCount and panels. These are equivalent: both make a zero-based array of the given length, and n = 0 still works. The dispose path already skips the copy when the count is zero. The order stays the same, so items are detached before being disposed. A test should check that clearing or disposing the collection still disposes every panel and leaves the collection empty.